The PM1610 configuration screen shows its four thresholds (two dose-rate, two dose) with numbers that do not match the units printed beside them. The values are in micro-units, but the roentgen-mode labels read mrem/h and mrem. Switching between the roentgen and sievert modes can also leave spinners stale or clamped, because each value is checked against the previous mode's limits. The thresholds should be shown in milliroentgen or millisievert, with matching labels in the user's language. Switching units and then writing must send exactly the values the device already held or the user entered.

Right now the screen picks its display unit from the mu_Rh radio button as either MICRO_ROENTGEN_PER_HOUR or MICRO_SIEVERT_PER_HOUR. It uses that choice in three places: the value-changed handler that stores an edited spinner back into _configParameters, the write path that converts the displayed thresholds back to micro-roentgen per hour, and _ConvertValues, which fills doseRTh1, doseRTh2, doseTh1 and doseTh2 from the stored values. _configParameters always holds thresholds in micro-roentgen per hour, and that part is sound. The flaw is the display unit. In roentgen mode the labels say MREM_PER_HOUR and MREM, while the numbers are micro-roentgen. The first label also reads the resource directly instead of through DeviceConnection.Culture as the other three do.

The fix is to make the display unit milli on both sides, MROENTGEN_PER_HOUR and MSIEVERT_PER_HOUR. The change has to reach all three places together. If the handler, the write path and _ConvertValues disagreed, an edit would be stored or sent a factor of a thousand off. The roentgen-mode labels become MROENTGEN_PER_HOUR for the two rates and MROENTGEN for the two doses, all looked up with the connection's culture. The dose thresholds keep going through the per-hour rate codes as they do now. Only the scale changes, so what is stored for them stays consistent.

The second problem is ordering. At the end of reading, _SetRanges runs only after _ConvertValues has already assigned Value. A converted value is therefore checked against the range of the unit mode it is leaving. When that range is too small, NumericUpDown throws. The try in _ConvertValues swallows the exception and leaves some spinners and labels updated and the rest not. Moving the whole _SetRanges call ahead of _ConvertValues in the read path would not be enough on its own. Tightening a range can clamp a spinner's current Value. That fires the value-changed handler, which writes the clamped number into _configParameters, and the next conversion would then read the damaged value.

So inside _ConvertValues I want to convert all four stored values into locals first, then call _SetRanges, then assign the locals to the spinners. A clamp during _SetRanges may briefly store a wrong value, but the assignment right after fires the handler again and stores the correct one. The converted numbers were taken before any clamping, so nothing is lost. With this in place the trailing _SetRanges call at the end of reading is redundant and should go. I still need to check whether anything other than reading or a unit switch depends on that call.

A few edge cases remain. A converted value that is still outside the new mode's range will throw, and the existing catch will swallow it. The comment should describe that case as a value outside the unit's range rather than a range exception. A null stored value before the first read is still swallowed the same way. Threshold 1 is still clamped to threshold 2 in the write path before the values are collected. The ranges that _SetRanges sets probably need checking against milli-unit magnitudes, but I can't confirm that from here.

A test should open the configure dialog, read the device, and check each spinner and label pair, for example 0.0012 mSv/h for a rate threshold of 120 µR/h. Then it should enter 1.5 µSv/h as 0.0015 in doseRTh1 and switch to roentgen mode. The screen should then read 0.15 mR/h, the other rate threshold 0.24 mR/h, and the doses 100 mR and 200 mR. After a write, reading the device back should give 150, 240, 100000 and 200000 µR/h, which shows the unit switch did not corrupt anything.